Tidy up how recorder options are loaded from the registry in the options loader. The boolean conversion uses a redundant ternary, and the shortcut read has needless extra parentheses. Clean these up so the code is easier to read, without changing how any option value is loaded.

When an option's default is a bool, the loader reads a DWORD with _registryManager.ReadCurrentUserKey, using 1 or 0 as the fallback. It then sets option.Value with "regBoolValue == 0 ? false : true". That is just a roundabout way of writing regBoolValue != 0, and the comment already says any nonzero DWORD reads as true, so the direct comparison matches the stated intent. In the ShortcutCombination branch, the whole ReadCurrentUserKey call is wrapped in an extra pair of parentheses that does nothing.

I'm keeping this purely cosmetic. The "useDefault" sentinel logic and the fallback values stay exactly as they are. Negative or large DWORDs still count as true, and zero still counts as false. A test should check that a stored 0 loads as false and that 1 and some other nonzero value load as true. It should also check that a missing shortcut falls back to option.DefaultValue. The other files changing alongside this probably hold similar small cleanups and still need a look.